The API for setting the change-tracking baseline must be called MarkAsOrginal everywhere, spelled exactly that way. That covers the node and package interfaces, their implementations, AcceptChanges, the NodeStatus doc comment and the script-engine tests. Callers written against that spelling need one consistent name that resolves.

Today the node class exposes MarkAsOriginal. For a directory it creates the local folder, calls MarkAsOriginal on every child key in _list, clears _markRemoved and refreshes its status. For a file it copies the replacement over the local file, and AcceptChanges simply delegates to it. The package-level method fans out over SubList and then sets Initialized. Two interfaces also declare the method, and the NodeStatus summary refers to it by name. The spelling MarkAsOrginal is unusual, but it is the name wanted, so I will rename instead of adding a forwarding alias. An alias would leave two entry points on both interfaces and invite the names to drift apart.

The rename has to land at once in both interface declarations, the node and package implementations, and the recursive calls inside them. Otherwise the implementations stop satisfying the interfaces and the build breaks. The AcceptChanges body, the NodeStatus doc comment and the ScriptEngine tests that set a baseline before adding or replacing files all follow. Behaviour stays the same. Any remaining references elsewhere, such as reflection or script text, still need a search. The existing tests should pin this down: after MarkAsOrginal, only later additions and replacements show up as changes.